Three query methods in this data-access class read rows through a SQLite data reader inside try blocks whose bare catch blocks are empty. When a query fails, the error disappears, the caller gets incomplete results, and nobody can tell why. Failures should be written to the error log with their location and full exception detail, while the methods keep their current non-throwing behaviour.

Each of the three methods loops over a SQLiteDataReader, closes it, and ends with a bare catch followed by a finally. The bare catch swallows any exception, such as a bad column cast, a locked database or malformed SQL, and leaves no trace. Callers still get whatever was built before the failure, so silent partial data is the symptom. I want to keep that contract, catching and returning without rethrowing, because changing callers' error handling is beyond this task. The only change is that each catch binds the exception and writes it to the log.

I use LogHelper.WriteError with a location prefix built from a StackFrame created with file info enabled, giving file name, method name and line number, plus ex.ToString() so the inner exception and stack trace are kept. I still need to confirm that System.Diagnostics is imported, and that LogHelper is reachable from this namespace with that two-string signature. When pdb files are missing, GetFileName returns null and the line number is 0, so the message is less exact but the log call still works. The finally blocks stay as they are. A test should force a reader failure and check that one error entry appears and the method still returns normally.